Some local variable names in the main form's code say the opposite of what the variables hold, and that makes the code hard to follow. When the shortcut lists are applied, a variable named as if it held an index actually holds the destination text. The code that moves a selected area has "Top" values that hold columns and "Left" values that hold rows, which a comment has to warn about. Please give these variables names that match their contents so readers can follow the code without that warning. Behaviour must not change at all.

Two routines in this form use local names that mislead. The routine that applies keyboard and menu shortcuts declares `indexOfShortcutDestination` as a string. For each line of `StaticLists.KeyboardAndMouse` and `StaticLists.MenuShortcuts` it fills that string with everything after the "=" sign. It then calls `StartsWith` on it and switches on it against texts such as "Draw By Selecting endpoints Center" and "Edit/Copy Image". So it holds the shortcut destination text, not an index. The real index already has its own variable, `indexOfEqualSign`, which makes the wrong name more confusing.

The routine that moves a selection is worse. `originalTopOfCopiedAreaInViewCoordinates` is computed from `originalStartingColumn` plus `HorizontalScrollBar.Value` minus one. `newTopOfCopiedAreaInViewCoordinates` comes from `selectionBorder.CellRectangle.Left`. The "Left" pair is built from rows and the vertical scroll bar. The existing comment admits that the "Top" values hold columns and the "Left" values hold rows. Each loop then adds `horizontalCell` to a "Top" value to get `originalColumn` or `newColumn`. That reads like a transposition bug even though it is correct. The phrase "in view coordinates" is also wrong, because after the scroll offset is added and one is subtracted, the values are array indices into `_canvas.Array`.

I am fixing the names rather than keeping the warning comment. A comment that says "despite the names" is a sign the names are wrong. I could also swap the computations so the names fit, but that risks changing behaviour in code that moves tiles between layers. Renaming to `originalFirstColumn`, `originalFirstRow`, `newFirstColumn` and `newFirstRow` keeps every expression the same and makes `originalColumn = originalFirstColumn + horizontalCell` read correctly. I will cut the comment down to the part that still matters: the cells are 1-based, so adding the scroll offset and subtracting one gives the array index. The shortcut variable becomes `shortcutDestination`.

While I am in the layer-shifting block, I will rename the outer counter `untucking` to `shift`, since the surrounding comment describes each pass as shifting the layers up by one. I will also write the inner loop's `layer += -1` as `layer--`. Both are the same iteration, so the loop bounds and the `layer >= 1` condition are untouched. Before using `shift` as a name, I need to check that no other local in that method already uses it. The shortcut routine has `shiftIsPressed`, but that is a different method, so it does not clash.

Every use has to change together, or the build breaks. For the shortcut routine that means the declaration, both assignments, the `StartsWith` test and both switch statements. For the move routine it means the four declarations and the three double loops that compute original and new column and row. These are all locals, so no other file should be affected. Still, I will search the project for the old names to make sure none leaked into other code or comments.

Nothing functional changes, so tests should pin down behaviour that must stay the same. A move test should take a selection that is not square, with the scroll bars away from zero. It should check that tiles land at the right column and row, that the original cells are cleared, and that layers shift as before when the target cell is full. A shortcut test should load a few lines from each list and check that the matching menu item's `ShortcutKeys` and the drawing-button letters come out as before.